The Deliver helper in the game tests is flaky. It touches the burger on the board once and then waits for the waiter to hold it. If the waiter isn't ready yet, that single touch is lost and the wait times out. Deliver should pick the burger up reliably, the way a player would.

Right now Deliver does "touch burger_board(Clone)" once and then calls run.Until(WaiterHolds) with no explicit limit. When the touch lands before the waiter can take the burger, for example because she is still walking or busy, nothing happens. Nothing touches again, so the test waits until it gives up. The customer half of Deliver already handles this case. It loops up to 10 times, checking the screen against WaiterEmpty with Regex.IsMatch, and each time it touches the customer and waits 3. Then it confirms with Until(..., 1).

I'll apply that same pattern to the pickup. The loop should touch the board and wait 3 until the screen matches WaiterHolds, or until it has made 10 attempts. After that, Until(WaiterHolds, 1) gives a short final confirmation. If the burger still isn't picked up, that call makes the test fail instead of hanging. Using the existing pattern keeps both halves symmetric and mirrors real player behaviour. A longer timeout would not help, because the lost touch never gets repeated. I'll also update the comment. A test run should show Deliver succeeding even when the waiter arrives late.